The code that fetches data from the cloud web service is hard to read. It calls a JSON payload `xml`, and it stores a value in a throwaway local only to return it on the next line. Other files have the same problems. Names should say what a value actually holds, and the extra steps should go, with no change in behaviour. Accurate names matter because someone debugging the cloud calls will trust them.

In the method that calls `GetPosDataSet`, a JSON array holding FTimeStamp, FSystemID and FCommand is built in a string named `xml`. It is encrypted in place and then passed as the first argument. The name is misleading, since the payload is JSON. I'm renaming it `sJson`, matching the `s` prefix already used for `sSql`. The string concatenation, the encryption, the use of `SysVar.sSystemSign` and the missing try block all stay as they are, so errors still reach the caller. Further down, another method copies `dsTemp.Tables[0]` into `temp` and then returns it. I'm returning the table directly. The check that returns null when there are no tables stays, so callers still get null for an empty result.

I am not switching to a JSON serializer like the `PluSoft.Utils.JSON.Encode` call used elsewhere. That could change the escaping of the embedded, already-encrypted command and the bytes the service receives. This is a rename-and-simplify pass, done in the same style across the other files. Tests should check that the payload sent to the service is unchanged and that a dataset with no tables still gives null.